The hand-written halves of the Seabed implementation accessors carry unused using directives, and in several places they repeat attributes that their generated counterparts also declare. Each nested QueryProcessor is also declared as an ordinary class. That keeps the generated and hand-written parts of one accessor from combining cleanly. Clean this up so every accessor and its QueryProcessor builds as a single type across both halves. Query behaviour must not change.

In this file, DistributedCompletionModelSeabedImplAccessor is already partial, but its nested QueryProcessor, which derives from CompletionModelSeabedImplAccessor.QueryProcessor, is not. If generated code declares the same nested QueryProcessor, the two halves cannot merge, so I need to mark it partial. The file also imports the Seabed.Model and Toolkit.Enumerations namespaces, and I believe nothing here uses them, so I'll drop both. The ExcludeFromCodeCoverage attribute on the nested class stays where it is, because I can't confirm that the generated half carries it.

Sibling accessors need the same treatment: Darcy, Model, GLDesignOperation and Source, plus any others still declared non-partial. For those, I also remove the Description and ExcludeFromCodeCoverage attributes wherever the other half already declares them. Declaring an attribute on both halves is probably a duplicate-attribute error, because these attributes don't allow multiple use. I keep the `new` modifier on QueryProcessors that hide an inherited one, and every partial declaration that states a base class or access modifier must match the other halves. There is no logic to test here. The check is that the solution compiles and the existing Seabed query tests still return the same results.